The overloaded-procedure test is too loose. It never checks which parameter signature each overload has. It also takes the location from whichever overload came back first and accepts any line from 18 to 21. The test should pin the signatures and the exact line of the one-parameter overload, so that regressions in overload handling show up.

The test looks up the overloaded procedure `show` and walks to its sibling `other` with Next(). It asserts that the parameter counts are 1 and 2 after sorting, so it already accepts either order. But it calls FindLocation on `show` itself, and that might be either overload. So the check only asks for a line between 18 and 21. That loose range probably exists to cover both overloads. It would still pass if locations were off by a line or attached to the wrong overload. ParameterTypes is never checked either.

I'll sort the ParameterTypes strings of the two overloads and compare them against "i" and "is". I'll pick the overload with NbParameters == 1 explicitly and assert its location is exactly line 19. Choosing by parameter count keeps the test order-independent, which a fixed guess about Next() ordering would not. I still need to confirm in the model source that the one-parameter `show` is declared on line 19.